The phase enumeration is referenced under several different member names across the PT test screens: L1_/L2_/L3_ in this control, A/B/C, Ph1_/Ph2_/Ph3_ and PT_PHASE_A/B/C in others. The result is that the forms can't agree on one set of names for the structures.PT_PHASE_ members, and code that doesn't match the current definition won't compile. I want every place that reads or writes a test phase to use the single agreed naming, PHASE_A, PHASE_B and PHASE_C. Phase A/B/C selection, saving and display should behave exactly as they do now.

This control maps Item.TestPhase to and from three radio buttons in three places. The load routine sets radioA, radioB and radioC by comparing TestPhase with L1_, L2_ and L3_. The save routine writes L1_ if radioA is checked, L2_ if radioB is checked, and L3_ otherwise. The radio CheckedChanged handler writes into m_DummyData.TestPhase the same way, then calls UpdateUI only when the value differs from the previous phase. Other controls use A/B/C, Ph1_..., or PT_PHASE_A... for the same enum. That points to the member names having been unified, probably to PHASE_A, PHASE_B and PHASE_C, which is what the sibling controls are moving to. This file has to follow.

I'm only renaming references. I won't cast to integers or add aliases in the enum, because aliases would keep the inconsistent names alive. The fallthrough to phase C in the Else branches stays as it is, since it encodes the "radioC or nothing" choice. The Temp comparison in the handler still works unchanged, because Temp is typed as structures.PT_PHASE_.

One thing to check is whether L1_ and L2_ had the same underlying values as the new PHASE_ members. Records persisted with numeric phase values have to map to the same letter after the rename. The enum declaration still needs a look for that. I also need to search the project for any remaining uses of L1_, Ph1_ or the other old names, and keep the related TEMP_TYPE and PT_WINDING_SIDE renames other controls are getting consistent. This file uses HV_, LV_ and T_ already.

A test should load items whose phase is A, B and C and assert that exactly the matching radio is checked. It should then check each radio and assert the saved TestPhase. Finally, it should confirm that re-selecting the current phase does not trigger a second UpdateUI.